Searching with the date "last week" returns nothing useful. The date range it produces starts after it ends. "Last week" should cover Sunday through Saturday of the previous week, so that users can find items from that period. A test should guard against this breaking again.

In the date-spec parser, the "last +weeks?$" branch sets dr.t2 to today plus (6 − DayOfWeek − 7). That lands on the Saturday before this week, which is correct. But dr.t1 is today minus (DayOfWeek − 7), which works out to today plus (7 − DayOfWeek). That is next Sunday, a future date that comes after t2, so the range is inverted. The sign is simply wrong. Subtracting (DayOfWeek + 7) gives the Sunday one week before this week's Sunday, exactly six days before t2. I am flipping that one sign so the t1 and t2 formulas stay parallel, rather than rewriting the branch. On a Sunday, DayOfWeek is 0, so t1 is today minus 7 and t2 is today minus 1, which is still a full previous week.

For the test, I run a search with date=last week and parse the "Date range: X to Y" text from the page. I assert that the first date is a Sunday, that the last date is the first plus six days, that the last date is before today, and that the first date is no more than 14 days back. These checks hold whatever day the test runs on.